In the AbsQuant deserializer, the explicit implementations of DeserializeGeneralData and DeserializeCalculatedData name their module data parameter with a single letter. That is unclear to readers and inconsistent with the interface. The parameter should get a descriptive name that matches across the analysis modules.

The class implements IAbsQuantDataModelDeserializer explicitly. Its DeserializeGeneralData and DeserializeCalculatedData members each take a ModuleData named `c` and pass it unchanged to the base class's generic methods. The base is closed over the AbsQuant general and calculated types, so no cast is needed. The name `c` says nothing about the argument. The EndpointGenotyping and QualDetection deserializers use the same pattern with `d`, so I am renaming to `moduleData` in all three to keep the modules consistent.

This is a pure rename. The `base.` forwarding calls, return types and behaviour stay the same. Because these are explicit interface implementations, callers only reach them through the interface, and C# does not bind named arguments to these parameter names. No call sites need updating. That still deserves a quick check for any named-argument use against the interface itself. No new test is needed. Existing deserialization tests should pass unchanged, and the build confirms the rename.